When texture coordinates are rescaled to fit a mesh's world-space bounding box, X and Y get separate scale factors, so the UV layout comes out stretched or squashed. The layout should be scaled uniformly so its aspect ratio is kept. Its largest extent should still match the box's longest side.

Right now `mult` is built by taking the longest side of the transformed `builder.AABB`, putting it in a Vector2, and dividing that by `uvMax` component-wise. The result is one factor per axis. A 4-unit box over a 2 by 8 layout gives 2 on X and 0.5 on Y, which distorts the layout. The comment above the loop even describes this per-axis behaviour, so the code matches it. The behaviour itself is what's wrong.

The fix is to divide the longest box side by the larger of `uvMax.X` and `uvMax.Y`, then put that one scalar into both components. I could normalise each axis on its own, but that is exactly the distortion I'm removing. The existing check that skips zero or one factors still works: a zero or unit scalar gives `Vector2.Zero` or `Vector2.One`. If both `uvMax` components are zero, the division still misbehaves. The comment needs rewriting to describe the shared factor. A test should check that the 2 by 8 case gives 0.5 on both axes and that the aspect ratio is preserved.